In the work order details popup, an order that is still open (no stop time yet) handles its workers badly. When the options are applied, workers who have already finished can be treated as ending after the order, or have their end time pulled to the order's empty stop time. A worker who is still working can be given an end time they never had. Separately, stored worker rows that the list deliberately leaves out come back as pending "(changed)" rows. Open orders should keep ended workers' times intact, leave open workers open, and never list skipped rows.

The worker list is built in two passes. The first walks the stored rows in `response.Response` and may skip some of them. The second adds pending rows from `editPayload.EditpersonWorks` that are not yet in `returnlist` and are not deleted. Because the second pass only checks `returnlist`, a stored row that the first pass skipped on purpose is not found there. It then comes back as a pending row with amount 0 and a "(changed)" unit. The fix is to also skip any pending row whose id exists in `response.Response`. Such a row was either listed already or left out for a reason. Rows that are really new have no stored copy, so they still pass through.

In the consistency check, `notFinished` is already guarded by `Stopped > TimeSpan.Zero`, but `startsAfterWork` is not. For an open order, `Stopped` is zero, so any ended worker with a positive `End` counts as ending after the order. Its times are then probably clamped to the zero stop time. I add the same guard, so an open order only flags workers who start before it.

The `startsBeforeWork` fix has two parts. First, an open worker probably has a zero `End`, which is below `Started`. That makes the "ended before the order started" branch fire and gives the worker an invented end time. I require `worker.Ended` before shifting, so an open worker keeps its open end and only its start moves to the order start. Second, the cap at `Stopped` needs the same zero guard. Without it, a shifted end on an open order collapses to zero.

I keep the zero checks inline, matching how `notFinished` is written, rather than branching the whole block on whether the order is open. On a stopped order the capping should behave exactly as before.

A test should build an open kilogram order that starts at eight, with one worker starting at eight and another at zero. It should apply the options and assert three things: ended workers keep their end times, the open worker stays open, and no skipped stored row appears in the list.